Exporting search results without a filter only writes the first page's CSV file and then stops, so large exports come out incomplete. The list of generated files also records the wrong name for each page. The completion message reports the number of files instead of the number of matching records. Shortening a long export file name can fail depending on where the dot falls. All of these should behave correctly.

In the export loop each page gets a name from BuildFileName, but obmp receives exportName instead of that per-page filename. Any later use of obmp, such as opening or cleaning up the files, therefore sees the same base name repeated. When where is empty, the page's rows are copied from source by rowno range, SaveCSV writes them, and then the code hits break. That ends the whole loop after page one. I replace the break with pageIndex++ and continue, so this branch advances to the next page without running the filtered path below it. The loop condition probably stops once pageIndex passes the page count, but I need to confirm that. I also need to check what happens to the Mutex created and waited on each iteration when this branch skips the rest of the body.

After the loop, shortName takes a 5-character-back slice from ExportFileName.IndexOf('.'). That throws if there is no dot or the dot falls within the first five characters. Taking the last 9 characters is always in range, because this branch only runs when the length is over 20. The caption used obmp.Count, which now really counts files, so I switch it to m_ExportTotal, the record total. A test should export an unfiltered set spanning several pages and check that every page file is written and listed in obmp. It should also cover a long name with no dot and check that the message shows the record total.